Clearing a page's feature image fails. When a site content page is saved with the feature-image flag set but no files, the file association update throws instead of removing the existing association. Also, the update reports success even when it did not succeed. Editors need to be able to remove a page's feature image.

In UpdateFileItemAssociationsAsync, the site content branch marks the first file as the feature image whenever isFeatureImage is true. It does this with updatedFileItemAssociations.First(), which throws on an empty list. So the "clear the feature image" case, an empty list with the flag set, never reaches the code that compares existingFiles against the new set and deletes the old rows. I'll switch to FirstOrDefault with a null-conditional assignment. That way an empty list skips the marking and falls through to the normal delete path. I prefer this to a separate early-return branch for empty lists, which would duplicate the removal logic. Both site branches also end with return true even though a success flag is tracked, so I'll return success.

The test creates a photo, associates it as the feature image for a random page, and checks that the returned ids match. It then calls the method again with an empty list and the same association data. It asserts the result is empty and that FileItems_SiteContent has no rows left for that SiteContentId.